Several UI test classes each carry their own private copy of small helpers: finding a control by name, answering "Yes" to a confirmation box, reading list texts, and querying or writing the document's SQLite file. The copies have drifted and now behave differently. They also build SQL by pasting values such as the job code into quotes, which breaks when a value contains an apostrophe. The test helpers should be defined once and shared, and test queries should pass their values as parameters, so the suites stay consistent and robust. The fascicolo tecnico tests also need tidying as part of this.

Today FascicoloTecnicoTests checks the saved document with calls like Programma.Righe(documento, "... WHERE comCodice = '" & Comma & "'"). The job code is glued into the SQL text. That only works as long as no value has a quote in it, and every test re-implements the quoting by hand. The class also declares its own private Si and Controllo at the bottom. AnalisiRischiTests, GestioneTests and VisualizzazioneTests each have their own Controllo, Campo, Testi, Si, Leggi or Esegui. Some of these differ in ways that matter. The Si in FascicoloTecnicoTests clicks the button whose text is "Yes". The one in AnalisiRischiTests sets DialogResult.Yes when the form type is MessageBoxForm. One Testi trims item text and the other does not. Campo means a reflected private field in one class and a Controls.Find lookup in another.

I want a single set of helpers, plus query helpers that take the SQL with positional placeholders @p0, @p1 … followed by the values. The call sites then read as Righe(documento, "... WHERE comCodice = @p0", Comma). For two values it becomes "ftaNumero = @p0 AND comCodice = @p1", "2", Comma. The order of the arguments must match the placeholder numbering exactly. The same shape applies to Leggi in GestioneTests and to Esegui in VisualizzazioneTests, which currently opens its own Mono.Data.Sqlite connection. With those gone, GestioneTests no longer needs its Mono.Data.Sqlite import. One option would be to keep the per-class helpers and add an escaping function for quotes. I prefer real parameters, because they make the typed values, like the integers 1 and 2 in the FtRiepilogo insert, reach SQLite as numbers instead of text.

Once the shared versions exist, the private Si and Controllo in this class have to go. Otherwise they would shadow or clash with the shared ones. FascicoloTecnicoTests still uses AddressOf Si when deleting images, and it still uses Colonna and the double-click helper, which stay private here. The shared Si therefore has to work for both styles of confirmation box. I need to check that whichever behaviour it keeps still dismisses the boxes these tests raise. I also need to check that the remaining callers compile against the shared Controllo(Of T) signature. In GestioneTests the old Campo returned a plain Control and was cast with CType to Button. Those calls become Controllo(Of Control) and Controllo(Of Button).

I am also dropping two tests from this class. ApriFileEApriCartellaSenzaProgrammaAssociatoNonMostranoErrori depends on what the machine has associated with .jpg files and folders, which makes it environment-sensitive. OrdineDecimaleONegativoSecondoIControlliDellaScheda only exercises ClassMain.isNumeric directly rather than anything on the form. Whether that coverage should live somewhere else, or is already exercised by other tests, still needs a look before I consider it settled.

For edge cases, the parameter helper has to cope with zero extra values, since calls like SELECT * FROM FtImmagini carry none. It must also handle mixed types: strings, integers, and possibly Nothing mapped to DBNull. The numbering has to go past @p9 without @p1 being confused with @p10. I also have to make sure the shared helpers dispose their connections, so the document file is not left locked between tests.

The existing assertions should stay the same and still pass. They compare the FtRiepilogo stato and risultato as 1 and 4, and they expect exactly one FtAllegati row for number "2". The same holds for the analogous checks in the other classes. A useful extra check is a query whose value contains an apostrophe, proving that the parameter path round-trips it. I should also confirm that the delete-image test still gets its confirmation answered through the shared Si.